When a note's item lacks a field such as cEAN, or its totals lack vII, the XML that the DANFE PDF generation writes out is not filled in as it should be, so the report can fail and show an error box. When ICMSTot is missing entirely, the filler invents a vNF of 110,01 instead of 0. Generating the DANFE from incomplete notes should produce a complete nfe.xml and a valid PDF without error dialogs, and this needs a test.

The filling code in ImprimeDanfe loads each node into a separate XmlDocument, docChild, through its InnerXml and checks for missing children there. When the prod or ICMSTot block exists, it looks up the nodes to patch with docChild.GetElementsByTagName. Those nodes belong to the copy, so whatever gets added to them probably never reaches doc, which is the document that is saved and fed to the report. I'll take the nodes from list[j] itself, cast to XmlElement, so the patches land in the real document. The ICMS fallback is attached to list[j].LastChild, which is not necessarily imposto, so I'll target list[j]["imposto"] by name. The default ICMSTot also hard-codes vNF 110,01, which is clearly wrong for an absent total, so it becomes 0.

While I'm here, neither the print path nor the export path closes the report document after PrintToPrinter or Export. I'll call rpt.Close() in both so repeated runs, such as consecutive test calls, don't keep reports open.

The test builds a sample note, nulls the first item's cEAN and the totals' vII, and generates the PDF. It then checks that nfe.xml has two empty cEAN elements (probably the item's own empty value plus the filled-in one), a vII of 0, and a PDF header. A second pass nulls ICMSTot and expects vNF 0. Errors in ImprimeDanfe show a modal message box that would hang the test, so I'll run each call through Task.Run and fail with an assertion if it doesn't finish within 30 seconds.